The reliability-table interval text ignores the requested revision. When a revision other than "0" is asked for, it still reads the base analysis, so a document for a revised analysis shows the base analysis's interval values. It should show the selected revision's data instead.

RelTabIntervalText currently queries with SAid taken straight from the analysis id. The doc comment says so too: no revision lookup. That means s_rev has no effect on the result. It reads only the first action row (vedltilt_id 0) and passes value and unit to IntervalText with a null id. So a revised analysis reports the original's interval. The fix is to resolve SAid before the switch on s_field. When s_rev is non-null and not "0", I replace it with GetRevisionID(conn, s_analysisid, s_rev), which probably maps the base id plus revision to that revision's own analysis id.

Putting the lookup ahead of the switch covers RELTAB_INTERV and every other field case at once, instead of repeating it in each query. A null or "0" revision keeps the current behaviour. The parallel RelTab handler in the other namespace gets the same guard so both stay consistent. The doc comment needs updating as well. A test should check that rev "0" and null return the base analysis's interval, and that a nonzero revision returns that revision's interval.